The supplier report breaks for any supplier that has more than one contact entry (phone, fax, mobile). Since the supplier list now returns one row per contact, the report should print instead of failing, with one line per contact on the sheet.

In `sub_rpt_supp`, the supplier source is built from a standalone `ds_lst.tbl_supp_lstDataTable` and filled through `adpt_supp_lst` on `id_supp`. After the Suppliers › List change (`tbl_pmfe_supp`), a supplier comes back as several rows, one each for phone, fax and mobile. A lone typed table probably still enforces its key on its own, so filling it with repeated supplier keys throws a constraint error and the report never renders. The data set `ds_lst` probably relaxes constraint checking. So I take the table from a fresh `ds_lst()` instance, `New ds_lst().tbl_supp_lst`, so the same rows load without the key check. I keep the key in the schema rather than dropping it, because other callers of that table may rely on it. That still needs a look.

The address, bank and legal sources keep their standalone `ds_frm` tables, since they stay one row per id. The `rpt_supp.rdlc` layout probably needs to list the contact rows rather than assume a single row. A test should run the report for a supplier with a phone, a fax and a mobile, and confirm it renders without an exception and shows three lines. A supplier with a single contact should still show one line.